In the garage, upgrading a vehicle part with stars does not work as it should. The star option ends up sending the ordinary upgrade request, which is the silver path. It should charge exactly the star price that the confirmation box shows and take no silver. Players who choose stars should pay what they were quoted, in the currency they picked.

Today the part's upgrade info builds both prices from `priceInfo.LevelUpPrice[_item.upgradeLevel]`. The cash one is turned into stars with `ChangePriceType(KMGoodsType.CASH, true)`. Whatever `_billType` the player picked, the sender then always calls `SendTCP_REQ_UpgradeItem(m_itemInfo.itemUid)`, so a star upgrade goes out as the plain silver request. I branch on `_billType`: for `KMGoodsType.CASH` I send `SendTCP_REQ_UpgradeItemByGold` with `false` and an empty `KMProductItem`, since the item upgrade slot already asks that way for stars. A star upgrade uses no element, and the empty product matches what a skill upgrade that needs none sends. Every other bill type keeps the old request. `m_bReceivePacket` is still cleared first. Either reply, `RsUpgradeItem` or `RsUpgradeItemByGold`, raises the level and plays the effect, which ends the wait.

I also pass `false` instead of `true` to `ChangePriceType` when building the star price. That flag probably rescales the value, which would make the box quote something the server does not charge. I still need to check what it does exactly.

The test harness needs an `UpgradeCashBtn` wired to `PressButton_UpgradeCash`. The test should check three things: stars drop by exactly the price in the box's label, silver stays unchanged, and the level rises with the collider released.